The invoice query list in receivables lets a user tick a business invoice and mark its fund type through the "标记资金形式" context-menu item. Nothing checks this today. The check should confirm that the chosen bank type is saved on the stored invoice and also shown in the list row.

The "标记资金形式" item opens frmInvoiceBankType. The screen shows that dialog itself, modally, not through the host, so a test that clicks the menu item blocks until someone answers the dialog. The RmScreens helper only offers Tick, which clicks the first column of a grid row through reflection. Nothing in it can reach a dialog the screen opens inside its own loop. I am replacing that helper with OnNextDialog<T>. It hooks Application.Idle, waits until a visible form of type T is open, then unhooks and runs the action on it. The menu item's PerformClick can then return normally once btnOK closes the dialog. Tick probably still has callers that need a look. For selection I set ISSELECT on the first row of the T_CM_INVOICE table directly instead of clicking the grid.

The test queries BL9208, ticks the first row, chooses "1" in cmbBankType and confirms. It then asserts two things: FUND_TYPE is "1" for invoice BI2611008 in the stored data, and the list row shows the same value. That means the screen must refresh its in-memory row, not only the database.